The designer frame that wraps a bound control uses a fixed 6-pixel margin everywhere: in positioning, in sizing, in the hit-test region, in clipping the rubber band, and when the control is released. That margin is written out as separate literal numbers, while the frame's border size is meant to be one value. If that size changes, the frame, the bound control's position and the clickable band stop lining up. I want every one of these calculations to follow the designer's single border-size setting, so that changing it keeps the frame and the bound control consistent.

The designer sits around a bound control with a fixed border on every side. Today that border is the literal 6, and the doubled form is the literal 12. SetThisSize subtracts 6 from the control's Top and Left and adds 12 to its Width and Height. The resize handler does the opposite when it sizes mBindControl. The location sync adds 6 to Left and Top. The SelectedRange setter uses the same offsets. The region code cuts the inner rectangle (6, 6, Width - 12, Height - 12) out of DisplayRectangle. Both rubber-band paths call Inflate(-6, -6) on ClientRectangle. The release path puts the control back at Top + 6 and Left + 6. These are eight separate places that all have to agree.

The trouble is that the border size already exists as a named value in the class, RectSize, and these calculations don't use it. As long as it happens to be 6, everything works. If someone changes it, the handles or frame drawn from RectSize would no longer match the hit-test band, and the bound control would drift relative to the frame. Each round trip through SetThisSize and the resize handler could also shift things. I want RectSize to be the single source of truth, with RectSize * 2 wherever the total of both sides is meant.

I could add a second constant for the doubled margin, or a helper that inflates and deflates a rectangle by the border. Both add surface for little gain, and a separate doubled constant would bring back the two-values-must-agree problem. Writing RectSize * 2 inline keeps the relationship visible at each call site and changes no structure. I leave the explanatory comments alone. They still talk about a 6-pixel margin and give examples like 92x32 around 80x20, and those only stay accurate while RectSize is 6. I should check what RectSize actually is and whether the comments ought to say "the border" instead.

Edge cases. If RectSize equals 6, behaviour is identical, and that is the property I most need to preserve. The SelectedRange setter comment says Rectangle.Empty is ignored; that guard sits outside the lines I'm touching, so it stays. The region computation can produce a negative inner size when Width or Height is below RectSize * 2, just as it could with 12 before. I'm not changing that, but it is worth keeping in mind if RectSize grows. I also need to confirm that RectSize is an int and is accessible in the release path and the region method, so the arithmetic types stay as they were.

A test should bind a control at a known location and size and check several things. The designer should sit at Left - RectSize, Top - RectSize, with size Width + 2·RectSize by Height + 2·RectSize. Resizing the designer should size the control back to exactly its original dimensions, and moving the designer should move the control by the same amount. The hit-test region should exclude exactly the inner rectangle offset by RectSize. Releasing the control should restore its original position. Running the same checks with the current value of 6 confirms nothing regressed.